When a new record is added, its client-side key is taken from four bytes of a fresh Guid and made non-negative with Math.Abs. If those bytes read as int.MinValue, Math.Abs throws OverflowException and the add fails. Every new record should get a non-negative key without any add being able to fail this way.

Right now OnAfterAdd sets IdCadastro to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException in that one case and the add fails at random. The same pattern appears in several other entities' OnAfterAdd (IdLogMotivoDesvio, IdPerfil, IdUsuarioGpecon, and others), probably in more places than I have open. Each of those has to change the same way, and any comment that mentions the overflow has to be updated too.

I could catch the exception or retry, but masking the Int32 with int.MaxValue is simpler. It clears the sign bit, never throws, and still gives 0 through int.MaxValue. The mapping is different: -1 becomes int.MaxValue, not 1. The existing comment says -1234 becomes 1234, so it needs rewriting. A test should check that a reading of int.MinValue gives 0 without throwing, and that -1 gives int.MaxValue.